When a radio configuration has no scrambler or no forward error correction, reading or writing ScramblerOn or ErrorCorrectionOn fails with a null reference error. Other missing capabilities raise NotSupportedException. These two should do the same, so that callers can handle one known exception. A command-line tool probing a configuration could then report the capability as unsupported instead of crashing.

Today the ScramblerOn and ErrorCorrectionOn properties call IRadioConfigurationGnssProxy.getScrambler and getForwardErrorCorrection on ProxyObject. They then call the getter or setter on whatever comes back. The doc comments say so plainly: there is no null check. If the radio has no such capability, the proxy returns null, and the dereference fails with a null reference error instead of NotSupportedException. According to the comment, the other capabilities already throw NotSupportedException. So these two are simply inconsistent, and a caller that catches NotSupportedException to mark a feature as absent gets the wrong exception.

The smallest fix keeps each property a one-liner: null-coalesce the proxy lookup into a throw of NotSupportedException before the call. I'll do that in both the getter and the setter of both properties, because writing to a missing capability is as wrong as reading it. I'll also reword the doc comments, which would otherwise describe the old behaviour. I don't want to pull the lookup into a shared helper just for two properties. A test should create a Transparent configuration, which has no scrambler as far as I understand. It should then assert that reading ScramblerOn throws NotSupportedException. The setters and ErrorCorrectionOn on a radio without FEC are worth covering too.